After the game has been paused (menu open, time frozen) and resumed, the hand's grab-related cooldowns no longer last as long as they should. A dash button touched right after grabbing something should not get pressed, and after letting go the hand should be able to grab the same object again once the short release cooldown has passed. A pause should change neither of these. Both rules need to hold after a pause exactly as they do in normal play, or the bike controls feel wrong after every visit to the menu.

The hand keeps short cooldowns around grabbing. One stops a button touched just after a grab from firing. Another stops an object just released from being grabbed again at once. My guess is that these take a timestamp from one clock and compare it against another, for example scaled game time against unscaled real time. Once the game sits at a `Time.timeScale` of zero for a while, the two clocks drift apart by the length of the pause. The cooldown then ends too early or lasts far too long. I still need to read how `Hand` stamps and checks these times to confirm which clock each side uses.

The fix I prefer is to measure every cooldown on a single clock, for both the stamp and the check. If the hand has to stay usable while the menu is open and time is frozen, that is probably the unscaled clock. I could instead record the pause length and subtract it, but that adds state that has to be kept correct every time the menu opens and closes. Using one clock throughout simply cannot drift.

A regression test should copy the failing situation. Set `Hand.menuOpen`, freeze time for a second, then restore it. Then grab a can and check within half a second that the hand holds it. Touch a dash button with the pointer finger for six 1/60 s frames and assert it is never pressed. Release, check after 0.1 s that the hand is empty, then grip again and expect the can back within half a second. The test must reset `menuOpen` and the trigger axis in a finally block so later tests start clean.